Transposing into a patient whose map is generated, rather than the first patient's premade one-room map, needs to work and needs test coverage. Today the only end-to-end check takes the new game's first patient into its premade combat room. After the first map is won, the next day's patients get generated maps. Those maps should start in a non-combat start room on floor 0 and fill each later floor with up to four rooms. Every room below the last floor needs real, walkable exits into the next floor, and walking out of the start room should land the player in a combat room whose encounter starts normally.

The combat test for the patients menu covers only one path. It creates a new game, opens the patients menu, toggles the first patient and presses transpose. Then it checks that the encounter is in combat and that the transposition data holds the first patient's id. That patient's map is premade and has a single combat room, so the map generator, the start room and room-to-room travel never run. Generated maps are what players see for nearly every patient, so I want a test that reaches one and walks through it.

To get a generated patient, the game has to be past the first map. My plan is to wait until the hub's scheduled time pass is 0 and input is unlocked, and confirm that the first day's patient 0 is the first patient. Then I set `progressionState.hasFinishedFirstMap`, which is the state VictoryMenu leaves, and pass one day through TimeManager. After that I wait until patient 0 is no longer unique. I keep a reference to that patient and check that the transposition data holds that exact object, not just a matching id. The orchestrator keeps the map in a private `_mindMap` field, so I read it by reflection rather than adding a public accessor only for the test.

Writing down what a valid generated map looks like exposes two problems in other code. First, `GetRandomEnumFlagsValue` chooses from every single-bit value of an enum. `MapRoom.Exits.NONE` is 1, which is a single bit, so the generator can hand a room a "NONE" exit that has no tiles and leads nowhere. I could renumber NONE to 0, but that would probably ripple into everything that stores or compares exits. Skipping the enum's lowest value in the helper is smaller, and its doc comment will say why. I still need to check the helper's other callers, to confirm their lowest value is also a none value. Second, `_reinforcementEntities` in MapRoom starts out null. A generated room that never gets reinforcements probably hits a null reference, so it should start as an empty list.

The test's map assertions should pin the structure down precisely. The start room has type START, and the encounter begins out of combat. For each floor from 1 to FinalFloor, the room count is the smaller of floor + 1 and 4. Every room below the final floor has at least one outgoing exit, and each exit leads to a room exactly one floor higher and has exit tiles. A room's `RoomExits` equals the OR of its outgoing exit keys; folding from 0 is fine because NONE is 1. Every room above floor 0 holds a controlled entity, so each one has something to fight.

Next comes the walk. I point at the first exit tile of the start room's first outgoing exit and press Confirm. If the player has not moved but the raycasted tile is the exit, the first press probably only previewed the path, so I confirm again. I run until the player stands on the tile, then press "Leave room". From there I run until the encounter is in combat and the player's turn is open. I close the enemy intro panel whenever it is up, since that panel would otherwise block the loop. I give this a generous timeout because it includes a room transition.

Finally, the test asserts that the encounter has enemy actors. The test name should change to describe the generated-map path, and the comment above it should describe the day pass and the floor layout.